The application reads and writes its settings in a Jet 4.0 (.mdb) configuration database. Each file still reaches straight for the framework's OLE DB classes, and several spell the types out in full in different ways. The Jet provider exists only for 32-bit processes, so we want all of this access to go through one project-owned OLE DB layer. That gives us a single place to handle the provider's constraints. Reading options, creating missing tables, and inserting or updating user and security rows must behave exactly as they do now.

This module talks to the config database directly in three procedures. The one near the top builds a connection from `_sConfigDBFullpath`, reads option headers and values with a reader, and creates the user table in a `Catch` block if the query fails. The save routine does the same for both the security table and the user table, then runs parameterised INSERT or UPDATE statements through `Parameters.AddWithValue`. A third procedure later in the module opens the same connection and reads with a reader. Every one of these names the framework types in full: `System.Data.OleDb.OleDbConnection`, `OleDbCommand`, `OleDbDataReader`, `OleDbDataAdapter`. Some use `Data.OleDb.` without the leading `System.`, so one search pattern will not find them all.

The other forms mostly depend on an `Imports System.Data.OleDb`. For them, switching that import to `JetOleDb` re-points the unqualified names, and the spots that construct `New Data.OleDb.OleDbConnection(...)` get rewritten by hand. This module cannot be fixed that way. Because every reference here is fully qualified, changing an import would leave it bound to the framework classes. That would quietly split the config database access across two implementations, which is exactly what I am trying to end.

I could add an import alias and rewrite the names against it. Instead I will name `JetOleDb.OleDbConnection`, `JetOleDb.OleDbCommand`, `JetOleDb.OleDbDataReader` and `JetOleDb.OleDbDataAdapter` explicitly. A reader can then see at each declaration which layer is in use, and a search for the framework namespace afterwards should come back empty. The connection strings, SQL text and control flow stay as they are. Only the type names change. That covers the initial declarations and every reassignment of `oOLEDBCommand` inside the `Catch` and `If` branches.

The risky part is member compatibility. This code relies on `Open`, `ExecuteReader`, `ExecuteNonQuery`, reader `Read` and `Close`, `Parameters.AddWithValue` with positional `?` placeholders, and a data adapter that fills a `DataTable`. The `JetOleDb` types need to expose the same signatures, and the parameters still need to bind by position. I have to check that in the layer rather than assume it. The table-creation logic also depends on a failed SELECT throwing. If the layer swallowed errors or changed how they surface, the `Catch ex As Exception` branches would never create `sUserTable` or `sSecTable`. The flags `bFlag`, `bSecFlag` and `bUserFlag` would then be wrong, and INSERT-versus-UPDATE decisions would follow the wrong path.

Beyond these procedures, I still need to search the rest of this module for any `OleDb` reference I have not touched. That includes `OleDbException` catches or `OleDbType` enums outside these hunks. The same search applies to the forms: the dialog's `LoadJalvoNixOption` and the `Form1` partials are being moved over too. Any other file that imports or qualifies `System.Data.OleDb` probably needs the same treatment for the goal to hold.

For testing, I would point the app at a config database that lacks the user and security tables. I would confirm that both tables get created, that first-time saves insert rows, and that later saves update by `ID`. Existing options should read back with the same header/value pairs as before, and the adapter path should still populate its `DataTable`. All of this should run in a 32-bit process, since that is where Jet lives. Finally, a source search for `System.Data.OleDb` and `Data.OleDb.` across the project should return nothing.